In the fade logic for the "game saved" prompt label, the local variable holding the time since the save is called `td`, which says nothing about what it is. It should carry a descriptive name so the alpha calculation reads clearly, with no change in behaviour.

Right now the update callback for the saved-prompt label reads the stored start time from the label's style under the key "GUIHelp.OnGameSaved.PromptLabel.lastTime", subtracts it from Global.Now, and keeps the result in `td`. It then turns that span's ticks into a linear alpha against fadeTime seconds. The trailing comment "amount of time passed" is what explains `td`, which means the name does not explain itself. I am renaming it to `elapsed`, which matches that comment and the nearby "7.5 seconds in" example.

This is purely a rename. The style key, the tick arithmetic, the float cast and the lastAlpha lookup all stay exactly as they are. I only have to update the two places inside this lambda that use the variable. It is a local, so no other code can depend on it, though I'll make sure nothing else in the enclosing scope is already called `elapsed`. A test would only need to confirm that the fade values come out unchanged.